A user who adds a dictionary term whose translation contains a line break (for example "chien", a line break, then "de garde") should be able to load the saved additions file again afterwards. Line breaks must not stop a user's additions from reloading.

Adding the term through addTerm reports success, but the saved additions file, English-French-additions.uld in the chosen directory, is probably written one record per line. A raw CR LF inside the translation would then split one record in two. Reading the file back through addDictionaryModule would then fail and return a non-zero code instead of 0. The fix belongs in the code that writes and reads additions, which still needs a careful look. Escaping the line break when writing and restoring it when reading seems better than refusing such terms in addTerm, since users do type multi-line translations. A lone LF or CR should probably be handled the same way as CR LF.

The test should add a term with "\r\n" in the translation, assert that addTerm returns true, and assert that a fresh engine loads the additions file with result 0. In the same test file I also want to pin the English verb matching for "be". The expected list is "be", then an empty string, then "become". The empty entry's meaning is unclear to me; it may separate the exact match from the other matches. The test should record the current behaviour as it is.